When an ROFishingArgs wrapper is taken from its object pool, its ROEvent base still points at the native object from its earlier use. Calls made through the base then read or act on a stale, possibly freed, object. A pooled wrapper should behave exactly like a freshly constructed one.

Today GetFromPool dequeues a wrapper and sets only swigCPtr and swigCMemOwn. The ROEvent part was bound to the upcast pointer when the wrapper was first built, and nothing rebinds it on reuse. The doc comment even describes this, so it has to be rewritten. Any base member then runs against the old native object. The constructor passes ROFishingArgs_SWIGUpcast(cPtr) to base, so the fix for reuse is to hand the base the same upcast of the new handle. I'll do that with SetBaseHandle, called with rogamelibsPINVOKE.ROFishingArgs_SWIGUpcast(swigCPtr.Handle).

Reaching into base fields from each pooled class would spread this logic around. A single base setter, which intermediate classes like ROEventEntityArgs can chain through, keeps it in one place. The same pattern applies to the other pooled ROEvent subclasses.

A test should construct a wrapper, return it to the pool, and then fetch it with a different native pointer. It should assert that ROEvent-level accessors see the new object. The fresh-construction path should stay unchanged.